The method that tells whether a movie file can be used as a source carries a misspelled name, `IsVaildSource`. Every caller and test has to repeat the typo. Other identifiers and a log message have similar misspellings. Fix the spellings so the code reads correctly, with no change in behavior.

The source-item model exposes `IsVaildSource()`, which returns false when the media info lacks video or audio. This view model calls it in two places. The single-file load path throws `InvalidOperationException` when the check fails. The directory scan path skips the file and moves on. The behavior is fine, and only the name is wrong. I am renaming it to `IsValidSource` rather than adding a correctly spelled alias, because an alias would leave two names for one check. It is an internal application method, so breaking outside callers is probably not a concern.

A rename only compiles if every reference changes together: the model's declaration, both call sites here, and the unit test that asserts usable, broken and rotated movies. While I'm at it, I'm also fixing `AccelationBarRatio` and the "Desiered" log template, which now uses real `{Desired}`/`{Real}` placeholders. The existing test should pass unchanged apart from the new name.